The coin shop does nothing yet. Pressing play on a character that is bought with coins, or pressing one of the speed, turbo, combo or hit upgrade buttons, gives no purchase: no coins are taken, nothing is unlocked and no level goes up. The shop should work as players expect. A character is unlocked when the saved coins cover its price, and the free character unlocks on the first press. Each upgrade costs the price of its current level and raises that stat one level. With too few coins, nothing changes. This is the main way players spend the coins they earn.

Today `AppEventHandlerData` only sets `Instance` when it wakes. Nothing in it reacts to the shop events that `EventManager` carries: `BuyPlayerWithCoins`, `UpgradeSpeed`, `UpgradeTurbo`, `UpgradeCombo` and `UpgradeHit`. The UI can raise them, but no listener takes coins or writes anything to `Database`, so every purchase is lost. This class already holds `PlayerProducts` with each player's `coins` price and the per-level `upgrade*Coins` arrays, so it is the natural place to handle these events.

I subscribe in `OnEnable` and unsubscribe in `OnDisable`. The events are static, so pairing the two keeps a disabled or destroyed instance from going on charging coins. All five handlers share one small `pay` step. It loads the coins, refuses when `coins < price`, and otherwise saves the remainder. An exact-price purchase therefore succeeds and leaves zero, and a zero price always succeeds. That zero-price case is how the free character unlocks on its first press. After a successful buy I save the unlock and raise `EventManager.OnUnlockPlayer` so the UI can switch to its play state. Each upgrade reads the current level from `Database`, indexes that level's price, and on payment saves `level + 1`. I keep the price check inside the handlers rather than trusting the button's enabled state, because a disabled button still receives the click.

Some edge cases are left to the caller. The handlers do not check the character's XP level, and they do not stop an upgrade at the top level. An index past the last price would go out of range. So the UI probably has to avoid raising the buy event below the unlock level, and it has to hide the upgrade button at the maximum level. I still need to check both of those on the UI side, along with whether the UI refreshes the coin label and upgrade cost after a purchase.

The tests should cover the following. The free character unlocks on the first press and starts play only on the second. A 2000-coin character bought with 2500 coins leaves 500, and the label shows it. With 1999 coins, or below the character's level, neither the unlock nor the coin count changes. Upgrades pay 100, then 250, and move the saved level and the stat with them. At the top level the button is gone. A disabled upgrade button that is clicked with too few coins leaves the coins and the level as they were.